The query that lists the departments used in clinic records fails against the real database because it names tables and columns that don't exist there. It should return each such department's name, code and input code, without duplicates and ordered by input code.

The query builds "select DISTINCT … from … where … order by …" through IHDFormatSQL.FormatSQL. It passes names written as DeptDict, ClinicIndex, DeptName, DeptCode, InputCode and ClinicDept, then hands the text to clsDAO.Load. Those are mapped-entity spellings. The database objects use underscores: DEPT_DICT with DEPT_CODE, DEPT_NAME and INPUT_CODE, which is how the new tests insert rows. This query is probably run as plain SQL rather than through the mapping, so the entity spellings don't resolve and the load fails.

Other queries nearby use entity names and HQL. Rewriting this one in that style would mean checking how this Load call treats its text. It is smaller to keep the SQL and name the real objects: Dept_Dict, Clinic_Index, Clinic_Dept, Dept_Name, Dept_Code and Input_Code. The join, DISTINCT and ordering stay the same. A test should fill both tables, with one department referenced by several clinic rows and one not referenced at all. It should then check that each referenced department comes back once, in input-code order.